When a map is shown through a map frame that overrides which members are visible, the TOC checkbox for a layer still reflects the layer's own visibility. The TOC should show the visibility the frame actually applies, so users see what is really drawn.

The flag getter on TOCMapMemberViewModel currently reads the member's own layer property for whatever flag the TOC view is showing. A missing member or property gives null, which means indeterminate. For visibility, that ignores any override the map's item imposes, such as a map frame. So the checkbox can disagree with what is rendered. I'll walk up the Parent chain to the enclosing TOCMapViewModel and ask its VisibilityOverrideProvider for the member's visibility. I'll put that helper in a second partial file, which means the class has to become partial.

I apply the override only when MapMemberFlag is Visibility. It takes effect only when the provider returns a bool, not null. When there is no map ancestor, no provider, or no answer, the existing property path still runs, including its null-means-indeterminate handling. I could have pushed the override into GetProperty instead, but that would affect every caller. I still need to check how the provider gets set on TOCMapViewModel, and whether a change to an override raises a property-changed notification so the checkbox refreshes.

Tests should cover several cases. An overriding provider should win over the layer's own value. A null answer should fall back to that value. Flags other than Visibility should be unaffected.